Before a Word document can be turned into an outline for the authoring tool, it has to be stripped of layout that only matters on paper: tables of contents, headers and footers, section/page/column breaks, and multi-column page layouts. Right now the form has no cleanup steps of this kind, so this junk flows into the generated outline or has to be removed by hand. The form should clean the working copy of each of these elements, and show the current step in its progress label while it does so.

The form keeps two document references, doc and iDoc, along with range fields, and has a "Routines" region for the conversion steps. There is a progress label, MsgText, and there are labels such as Label_TOC, Label_HF, Label_Breaks and Label_Columns whose text describes each step. What is missing is the cleanup itself. Tables of contents, header and footer text, breaks and columns all get in the way of building an outline from headings. I plan to add one small routine per element and group them in their own "Remove routines" region so the calling code can run them in order.

Every routine first copies its label's text into MsgText, then calls Me.Refresh and Application.DoEvents. The Word interop calls block the UI thread, and without this the label would not repaint before the work starts. For the table of contents I delete each TableOfContents range. Deleting items from a collection while iterating over it may misbehave, and a TOC may already be gone. So that routine uses On Error Resume Next and skips any failure. For headers and footers I loop over every section and clear each HeaderFooter range, so first-page and even-page variants are cleared as well. For breaks I use Selection.Find with replace-all on Word's find codes ^b, ^m and ^n, after clearing find and replacement formatting so settings left over from an earlier search do not narrow the match. For columns I close a split pane if there is one, switch to print view, and select iDoc.Content so that SetCount(1) applies to every section and not only the section at the cursor. I then collapse the selection to the start.

The TOC and header/footer routines use iDoc without checking for Nothing, and the columns routine calls iDoc.Content.Select. I document on the field that iDoc must be set before any of these routines run. Adding a guard to each routine would mostly hide a caller that runs them in the wrong order. The break and column routines act mainly through wApp's Selection and ActiveWindow (the column routine touches iDoc only to select its content), so iDoc probably needs to be the active document at that point. I still need to check that in the caller that invokes these routines, and whether its order matters. For example, removing section breaks before resetting columns may change how many sections the column reset touches.

A test should open a document that has a TOC, different first-page headers, all three break types, and a two-column section with a split window. After the routines run, it should confirm that no TOC is left, that the header and footer text is empty, that no breaks are left, and that every section has one column. It should also check that a document with no TOC goes through without error.